The level test checks `enemy.colliderss` as a plain boolean, which only asks whether the object exists rather than whether it is switched on. I want the test to assert the real active state of the colliders object. I also want the test to confirm that, once back idle, the enemy is inactive and its colliders are enabled again before damage is applied.

The test currently writes `Assert.False(enemy.colliderss)`. `colliderss` is probably a GameObject, so this relies on the implicit Unity object-to-bool conversion. That conversion reports whether the object is alive, not whether it is active. A disabled but existing colliders object would make the assertion fail, and the check says nothing about whether the colliders are switched off after the kill. The meaningful property is `activeSelf`, so I assert `enemy.colliderss.activeSelf` instead.

Later in the same test the enemy returns to its idle pose with the animator unlocked, and nothing checks its state before `ApplyDamage` is sent. I add two assertions at that point. First, `amIActive()` is false. Second, `colliderss.activeSelf` is true, because without enabled colliders the damage that follows would not really be testing a hittable enemy. Related enemy-behaviour tests are being tightened in the same pass. The runtime code that reactivates the colliders still needs a look to confirm it sets them active at that point.